Pressing the brake does nothing: touching the on-screen brake button or holding the down arrow never slows the car, so players cannot stop or back off. Braking should work from both inputs and override acceleration while held. The booster lookup also uses a misspelled helper name.

The touch handler tests whether the position falls inside `Gbrake`'s screen rect. The Update-side keyboard check tests `KeyCode.DownArrow`. Both branches have empty bodies, so the brake input is detected and then thrown away. I want each branch to set `deAccelG`. Right after the keyboard checks, `accelG` should become `!deAccelG`, so braking holds off the accelerator and releasing lets the car drive on. I prefer deriving `accelG` from the brake flag over setting both flags in every branch, because then it cannot drift. I still need to check where `deAccelG` gets cleared each frame. If nothing resets it, the car stays braked forever. I also need to check whether the touch handler runs before that assignment within a frame.

In Start, `GDrivee2` is fetched through `GUIItils.FindAndFit`. In other scripts the helper is sometimes already `GUIUtils`, and those scripts are being corrected the same way, so I fix this call to match. A test should hold the brake and expect `accelG` false, then release it and expect `accelG` true.